In the page that lists flower entries, the loading method names its response variable `template` and the category label `typebir`. Neither name says what the value holds. `template` is really the parsed server JSON, and `typebir` is the category display name ("文化", "资讯", "流程", "专题") passed to `Forum.BuildItem`. Anyone reading the paging and list-building code has to work out what these names mean. Please give them descriptive names, in line with the naming cleanup going on across the other pages. Nothing the user sees should change: the same requests, the same paging and the same list items.

Right now the method switches on `Type`. It sets a category label and calls one of `API.appFlowerCulture`, `appFlowerNews`, `appFlowerProcedure` or, for type 3, `appFlowerGoverning`. Type 3 only calls the API when `governingCode` is non-null and non-empty. The result goes into a local called `template`. If that is null, the method returns. Otherwise it reads `data.pageStart` into `PageStart` when present. Then it iterates `data.info` and adds one `Forum.BuildItem` per entry, passing the label held in `typebir`. The logic is fine. The names are the problem: `template` suggests some layout or template object, not an API response, and `typebir` is unclear.

I'll rename `template` to `json` and `typebir` to `typeName`. This matches the other pages, where the feedback page's `template` becomes `json` and several other vague locals are renamed too. I'm keeping this purely to renames. I won't restructure the switch or pull the `data`/`info` lookups into temporaries, because that would widen the change beyond naming and make review harder. The existing comments about `Sort == 0` and the server-supplied next offset stay as they are.

Every use has to be updated consistently: the null check, the two `data`/`pageStart` reads, the `data`/`info` guard, the loop bound, the item access and the `BuildItem` argument. Both names are method locals, so nothing outside the method refers to them. Behaviour is unchanged, including the edge cases. A null or empty `governingCode` on type 3 still returns early. A response without `data` leaves `PageStart` alone. A missing `info` still returns after paging is updated. A test should confirm that each `Type` still yields items labelled with the same category string, and that `PageStart` advances from the response exactly as before.